The native block type behind NativeLevelTreeItemHandle is named NativeLevelTreeItem. That name reads like the interface itself, not the storage that holds the pointer. It should carry the same "…Block" naming the other handle wrappers are moving to, so the interop layer reads consistently.

Today NativeLevelTreeItemHandle keeps a NativeLevelTreeItem* in pPtr. Its constructor allocates that pointer with Module1.NewBlock<NativeLevelTreeItem>(p), where p is the Cnc.Levels.Observable.ILevelTreeItem* to be stored. The doc comment already says the handle returns the interface pointer stored at the start of the native block. So the type really is a block holding one pointer, and the name hides that. Sibling handles are being aligned the same way, such as NativeGroupTreeItemBlock and NativeSelectLevelBlock. I rename the type to NativeLevelTreeItemBlock and leave it as it is, rather than adding a separate alias.

Only the field type and the NewBlock type argument change in this class. DestroyNative and the accessors still need a look, so any native helper they call agrees with the new pointer type. The NativeInterop declaration must be renamed in step, and every other reference to NativeLevelTreeItem needs updating. A test should confirm that a constructed handle still returns the same ILevelTreeItem pointer it was given, and that disposal still frees the block.